The play-test helper can only start a saved game in the first level's scene, so tests cannot begin a run directly in a later level, such as the boss level. Tests need to start any scene with the same saved-game defaults plus their own overrides.

Today `Play.Level` builds a baseline save. It marks the game as saved with tutorials seen, and sets difficulty, level, TigerBlood, Adonis, inventory, defense and machete all to 1. It appends the caller's overrides and hard-codes "Level1" as the scene passed to `Start`. Boss tests need that same baseline but must start in "Level2", where the boss is wired up. They also override "Level", "Defense" and "TigerBlood".

I'll move the body into `LevelIn`, which takes the scene name as its first parameter. `Level` will become a one-line call to `LevelIn("Level1", save)`, so existing callers keep their exact behaviour. I prefer this to adding an optional scene parameter, because a `params` array has to come last, and that clashes with an optional string placed before it. The order stays the same in both versions: the defaults come first, then the overrides. Probably later keys win when the save is applied, but that depends on `Start`. The new tests will pin this down, since a level-49 hero loses to the boss and a level-50 hero wins.